The shared enumerations for tracking types, portal types, charging codes and subscription statuses are being brought in line with one agreed set of names, and this controller still uses the old member names. Some are misspelled, such as the undefined charging code, and others no longer say what they mean. Once the enums are aligned, this controller has to build against them and keep its behaviour: landing tracking on the home page, web-game portal handling, first-week-free status checks and subscription registration all work as before. Nothing should change in what is stored or charged.

The controller depends on four enum members whose names are being retired. The Index action carries a LoggingAction attribute with ActionTrackingType.Visit. The portal check compares against PortalType.WebGame. The charge and register paths pass HardCodedChargingCode.Undefinded, which is misspelled. The first-week-free logic both compares the user's integer SubscriptionStatus against SubscriptionStatus.FreeTrial and sets it when the SMS type is MT_FWF. In the aligned enums these become Landing, WebGamePortal, Undefined and FirstWeekFree. FirstWeekFree also fits the surrounding names better, since the branch sits under GetSubscriptionIndexHasBeenFirstWeekFree and the MT_FWF case.

I could keep the old names as aliases in the enums so callers don't have to change. I'd rather not. Aliases would leave two names for one value, and the misspelling would live on. The same rename is going through the other controllers and the SOLVEDEX MO workflow, where SubscriptionMethod, SubscriptionDeletedMethod and SubscriptionType members get new names too. So I'll update each call site directly and let the compiler find any I miss.

The main risk is numeric values. SubscriptionStatus is stored and read back as an int, and the comparison here casts the enum to int. If FirstWeekFree doesn't carry the same value FreeTrial had, existing users in the trial would stop matching and would silently skip the redirect. The same applies to the tracking type written by the LoggingAction attribute and to the portal type read through DAPortal.GetPortalType. I still need to look at the enum definitions to confirm each renamed member keeps its old value, and that Landing really replaces Visit rather than being a different category. Elsewhere the WAP tracking call now also maps to Landing, so I should check whether that merges two categories that used to be separate.

For tests, I want to pin down that a user whose stored status is the first-week-free value still takes the redirect branch, and that the MT_FWF notification sets that same stored value. The web-game portal type should still route to HandleWebGamePortal and the Index view. The REGISTER flow should still pass the undefined charging code through to SubscribeUser. A simple check comparing the integer values of the renamed members against their former values would catch any renumbering.